The bottom tab bar's script for the sala scene uses local names that don't describe anything: a list called `list2` for the "switchPage" event payload, and `button11Button` / `onButton11OnClick` for each tab's button and its click event. They read like leftovers, which makes the tab-switching logic harder to follow and review. The names should describe what the values are, and the behaviour must stay exactly the same. The same kind of cleanup is being done in other scene scripts so that naming is consistent across the UI code.

In the `OldIdx` setter, when the new index is in range, a two-element object list is built: the tab name and a selected flag. If an old tab exists, its name goes into slot 0, its button becomes interactable again, and "switchPage" is sent with the flag still false. Then `oldIdx` is updated, slot 0 is set to the new tab's name, the flag is set to true, that button is made non-interactable, and the event is sent again. That list is called `list2`, although no other list exists in that scope. In the init loop, each child gets a `Button` fetched into `button11Button`, a fresh `ButtonClickedEvent` called `onButton11OnClick` with a listener that reads the stored "zhang" user data, and the event is then assigned to the button's `onClick`.

This is purely a rename. `list2` becomes `list`, which matches the name the init method already uses for its own payload list. The two button locals become `button` and `onClick`. Inside the lambda, `onClick` is not used, so naming the local event `onClick` doesn't clash with or shadow anything the closure relies on. The assignment `button.onClick = onClick` reads clearly as "the button's onClick is this event". I'm leaving the odd "zhang" key and the mixed use of `OldIdx`/`oldIdx` in the setter alone. Changing either could alter behaviour or touch other code, and that isn't the goal here.

Each renamed symbol is a method-local, so no other file depends on these names. A check should confirm that clicking a tab still sends "switchPage" with the previous tab's name and false, then the new tab's name and true. It should also confirm that button interactability toggles as before and that the first tab is still selected after init.